The customer receivable ageing history only ever shows the ageing that was already seeded. An ageing generated from the form right now is not kept, so it never appears in the history. Users need each generated ageing saved, with the history listing them newest first. The per-customer history detail should show that customer's generated ageings too, so trends over time can be followed.

The current test opens frmCustomerReceivableDays2 and goes straight to QueryCustomerReceivableDays2History_Click. It expects a single row with CreateDT 2025-12-31 and RecDay8 of 2000, the seeded ageing. Running QueryData computes an ageing but probably does not persist it, so the history has nothing new to show. The fix is to store the ageing when QueryData runs, stamped with the current time, and have the history query sort by CreateDT descending. The other choice is to build the history on the fly from the live computation, but that would lose the point-in-time snapshots the history exists for. The detail form, frmCustomerReceivableDetail built with the customer ID and two numeric arguments whose meaning is unclear, probably needs its query changed to read the same stored ageings in the same order.

The test should run QueryData first, then open the history and filter to customer 501, because other customers may also have rows now. It checks that the first row is recent, within five minutes of now, with RecDay1 of 1000. It checks that the last row is still the seed, with its date and RecDay8 of 2000. This checks both persistence and newest-first ordering. It also asserts that the detail's dataset "ds" has the same number of rows as the history for that customer, so the two views stay in step.